The line store can only be built from a list of lines the caller has already read. Callers that start from a file path have to read the whole file themselves, and for very large files that means every line is held in memory. I want the store to be created straight from a path, with a choice: either load all lines as before, or keep only where each line starts and read a line from the file when it is asked for.

Right now the store is filled from a ready `AlleZeilen` list. There is already `ZeilenpositionenErmitteln`, which scans a `StringBuilder` buffer and records line start offsets into a list while moving a running index. It is probably meant to consume complete lines and leave the unfinished tail in the buffer. So the file-based path should reuse it rather than get a second scanner. I will add a constructor taking `ausDatei` and the path, and set the mode flag and `Dateipfad`. When `ausDatei` is false it does `File.ReadAllLines` with `gms.TextFileFormatEncoding` and returns. Otherwise it reads the file in 65536-char blocks through a `StreamReader` and hands each block to `ZeilenpositionenErmitteln`.

After the loop, whatever is left in the buffer still has to be closed out. Each `'\n'` in the rest ends a line. A trailing piece without a break ends at the file's end. A break as the very last character adds no empty extra line, which matches `ReadAllLines`. An empty file leaves just the initial 0. The array holds one more entry than there are lines, and the last entry closes the final line.

These offsets count characters as decoded by the reader, not bytes. Whatever later reads a line by offset has to use the same unit, and I still need to check that against multi-byte encodings. Lines are split only on `'\n'`, so with CRLF files a trailing `'\r'` must be dropped when a line is fetched. Offsets are `int`, which limits file size. A test should compare the file-backed store with `ReadAllLines` across block boundaries, CRLF, a missing final newline and an empty file.